Several types that the Core workflows depend on live under the FendeVan.Shared namespaces: the interceptors, the model constants, database contexts, messages, and the CommandActionType enum. They now belong under FendeVan.Core. The Core command handlers, including this report updater, should reference those types from their Core namespaces and build just as before. Leaving the old references in place keeps Core tied to the shared layer.

Right now this report command handler imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants, FendeVan.Shared.Models.DatabaseContexts and FendeVan.Shared.Models.Messages. When it publishes the policy-updated notification, it sets ActionType by fully qualifying Shared.Infrastructure.Types.Enums.CommandActionType.Static. These types are moving into the Core namespaces, so the handler has to point at them there. The other Core handlers (coverages, transactions) need the same retargeting. Some of them also swap a DatabaseContexts.Factory import for the plain DatabaseContexts namespace, and Workflows.Common.Responses moves to Core too.

This is a namespace rename, not a behaviour change. I keep the notification's fields as they are and only change the qualifier to Core.Infrastructure.Types.Enums.CommandActionType. Inside the FendeVan.Core namespace, the Core. prefix resolves the way Shared. did before. The Ninject imports and the other Shared ones stay, because those types are not moving. A compile of every consumer is the real check, since any missed using will break the build. Tests should still confirm that the notification carries the Static action type.